The test host that StartHost brings up only allows tweaking registrations through an IServiceCollection callback. The Kestrel web tests need to start it with different app settings, the way a real deployment would load an extra JSON settings file from its folder, so they exercise the real configuration path.

Today StartHost calls Start, creates a WebApplication builder, registers controllers and calls builder.Services.Initialize. After that it runs an optional configure callback over the service collection. That callback can only patch services after Initialize has already read configuration. Varying options such as JWT or authorization settings that way skips the code that binds them from configuration. I want the host to take a settings string instead. I'll write it as override.json in AppContext.BaseDirectory before Initialize runs, so Initialize picks it up like any other JSON file in the app folder. That assumes Initialize actually scans the base directory for JSON files, and I still need to check that it does.

The file must not leak into later tests. So Initialize goes in a try with a finally that deletes the file. Delete runs even when settings is null and nothing was written, which is fine because File.Delete does not throw for a missing file. Because the file sits in a shared folder, tests that call StartHost in parallel could see each other's settings. That needs watching. Existing callers that passed a configure lambda have to move to JSON. A test should start a host with a settings override, see it take effect through an endpoint, then start another host and confirm the override is gone.